The demo builds its timeline with a hard-coded 80 by 25 size, while the shaders receive the width and height variables. If those values ever change, the frame and the shaders disagree. The timeline should always use the same dimensions the shaders get.

Right now the Timeline is constructed with literal 80 and 25, and a comment warns that these must equal width and height, which the shaders receive. That is a rule kept only by a comment. Anyone who edits width or height gets a frame buffer whose size differs from what the shaders assume, and nothing catches it. The fix is to pass width and height straight into the Timeline constructor, so the frame comes out of the same values and the warning is no longer needed. I keep only the part of the comment that says the returned frame is the single buffer drawn each tick. An alternative would be to derive width and height from the frame after construction, but the shaders are probably set up from these variables already, so passing them in is simpler.

While I'm here, I drop the redundant parentheses around stopwatch.Elapsed + startAt in the loop. It behaves the same.

I still need to check that width and height are assigned before this point and hold the values the shaders actually use. A useful check would run with a size other than 80 by 25 and confirm the frame matches it.